After a teleporter sends a top-down mover to its linked pad, that destination pad switches itself off so the mover is not bounced straight back. The pad never switches on again, even after the mover walks off, so a two-way link works only once. The destination should stay off only while the mover is still on it and work again once the mover leaves.

Today, on collision, the teleporter calls Set_TeleporterActive on its linked pad, and that turns off the pad's collider. Turning it back on is supposed to happen in OnCollisionExit when the player leaves. But a disabled collider produces no collision messages at all, so the exit callback on the destination never fires. The pad stays dead for good, and walking back onto it does nothing.

Instead of switching off the collider, I'll switch off the component itself by setting enabled to bActive. Unity still sends collision callbacks to a disabled MonoBehaviour as long as its collider is active, so OnCollisionExit keeps running and can re-enable the pad. The catch is that OnCollisionEnter would also keep firing on a disabled pad. So the enter check also has to test enabled, or the "off" destination would teleport the mover straight back. The comments on the toggle and the exit handler should say that the collider stays on on purpose.

A test should link two pads both ways. It should walk a top-down mover onto the first pad, then off the second, then back onto the second. It should check that the mover is not sent back while it is still standing on the arrival pad, and that it is teleported again once it has left and returned.